The main form builds image paths with hard-coded Windows backslashes. It does this when listing Clonezilla images under home/partimag, reading an image's clonezilla-img and disk marker files, and deleting an image along with its sibling files. On a platform where backslash is not a path separator, image discovery, the image details view and image deletion all break. These features should work the same on Windows and non-Windows hosts. That matters because the same storage layout is expected wherever the tool runs. The rest of the project is being moved off backslash-only paths in the same effort.

Today the form joins the selected device name from m_deviceNamesList with the literal \home\partimag. It appends comboBoxImageFolder.Text, \clonezilla-img or \disk to that. To pull an image name out of a directory path, it uses LastIndexOf('\\') plus one. The background delete worker splits e.Argument on '\\' to get the folder name. It then cuts the string at the last backslash to get the parent folder, and calls Directory.GetFiles(parPath, parName + ".*"). All of this assumes backslash is the separator. Where it is not, LastIndexOf returns -1, so the image "name" becomes the whole path and the underscore model/build-id split produces nonsense. In the delete worker, Remove(-1) throws.

I will build these paths with forward slashes, because Windows accepts '/' as well. I will also stop taking paths apart by hand and use Path.GetFileName and Path.GetDirectoryName. Those follow the platform's own separator rules, and on Windows they still understand both characters. I am deliberately not switching the prefix joins to Path.Combine. The device entries are probably drive strings like "D:" (the comment on the profile code in another file gives that example). Path.Combine("D:", "home") yields the drive-relative "D:home" on Windows rather than a rooted path. Plain concatenation with a leading "/" keeps "D:/home/partimag" rooted.

Edge cases: if comboBoxImageFolder.Text were empty, the delete path would end in a slash. GetFileName would then return an empty name, and the ".*" pattern would match hidden-style files. The old split also gave an empty last element there, so behaviour is unchanged, but the caller's guard on Items.Count is what protects it. Path.GetDirectoryName returns null only for a root, and these paths always sit at least under home/partimag. The comment above the candidate loop still mentions \home\partimag. That is only prose, and it could be updated to match. A shared imagePath constant elsewhere now uses forward slashes too. Ideally these literals would reuse it, but I keep this edit limited to the separators.

A test should set up a temporary tree shaped like home/partimag with a folder such as ABC_12_3 and a sibling ABC_12_3.ini. It should check that the listing yields model ABC and build id 12_3, and that a folder without the .ini is skipped. It should also check that the details read takes the clonezilla-img text before the first '.' and reports by-disk when a disk file exists. For deletion, it should check that files named after the folder with any extension in the parent directory are found. Ideally all of this runs on both Windows and a non-Windows runtime.